Code that hides the search bar's entry field names its argument `inputHidden`. Today `SetInputHidden` calls its parameter `hidden`, so those calls do not compile. The method should accept that argument name so the build is fixed and callers keep their readable named call.

`SetInputHidden` stores its flag in `entryFieldHidden`. It then uses null-conditionals to turn off `TextFieldMainObject` and turn on `SearchBarHiddenText`'s game object when the flag is true, and the reverse when it is false. The only problem is the parameter name. In C# a named argument must match the declared parameter name, so a caller that writes `inputHidden:` fails against `hidden`. Renaming the parameter to `inputHidden` is the smallest fix. Positional callers are unaffected, and the behaviour does not change.

I could add an overload instead, but two bool overloads that differ only in parameter name cannot coexist, so a rename is the right shape. It fits the nearby work too: shared setters are getting plainer parameter names, and the close-type and interaction enums are getting aligned names. I still need to check that no caller passes `hidden:` by name. A test should pin down that a named call with `inputHidden` compiles and still toggles both objects correctly, including when either reference is unassigned.